The payroll receipt row builder fills ClaveNomina through GetNominaPeriodicidad. The other receipt builder is moving to a shared CFDI Nómina 1.2 key generator. This path should produce the same key for the same receipt, so Guardata lookups and duplicate checks match across both paths.

Right now this builder sets Recibo(FieldName.ClaveNomina) by calling GetNominaPeriodicidad. It passes the RFC, NumEmpleado and ConceptoPago read back from the row, the raw FechaInicialPago and FechaFinalPago from InvoiceEntity, and tipo. The CLS_ReciboBAL path is being switched from GetClaveNomina to CreateClavenomina12 with the same argument shape. If this builder stays on its own helper, the two paths can probably produce different keys for the same receipt. ChkIfIsInDB now reports whether any row matched, so a key mismatch would quietly show up as a false result.

I am swapping the call to CreateClavenomina12 and keeping the arguments exactly as they are. The existing comment about ordering and pre-1753 dates still holds. One thing to note: the other path trims its strings and turns a DBNull NumEmpleado into "" through ToString, while this one uses CStr. I still need to check whether CStr handles a DBNull NumEmpleado here. A test should build one receipt through both paths and assert that the ClaveNomina values are equal.